The unit-conversion helper on UserConfiguration that turns distances from the user's selected units into kilometres has a doubled word in its name, "FromSelectedUnitsToToKilometers". It reads like a typo every time someone uses it. The segment editor code in this file calls it in three places. The helper should have the plainly spelled name that says what it does, and every caller should use that name. Conversion behaviour must not change: metric input passes through as kilometres, and anything else is treated as miles.

Today the segment editor handling calls UserConfiguration.FromSelectedUnitsToToKilometers in three places. The first is when a grade segment is created from the SegmentType.Decend button. The second is when the length of a gradual grade run is split across segments. The third is when an existing gradeSegment is edited through the dialog. Each call converts the user's value to kilometres and then to metres, either by multiplying by 1000 or, for the gradual case, by dividing by the segment count first. The only problem is the stuttering "ToTo" in the helper's name. The arithmetic around it is fine.

I'm renaming the method in UserConfiguration to FromSelectedUnitsToKilometers. I'm not adding a correctly named wrapper next to the old one. The helper is internal, so no outside callers depend on the old spelling. Keeping both names would just leave the typo around for someone to copy later. Because this is a pure rename, the compiler will catch any call site I miss. After renaming the declaration I still need to search the rest of the project for other uses of the old name, beyond the three in this file. I'm deliberately leaving the casts, the * 1000 scaling and the division by segments exactly as they are.

I'm not fixing the divide-by-zero the existing comment mentions when the segment count is 1. It is unrelated to this change and would muddy a behaviour-free rename. There is no new logic to test. The project building, plus an existing or simple check that 10 miles converts to about 16.09 km in non-metric mode and passes through unchanged in metric mode, covers it.